Two gaps need covering. A search run while the item list is on a later page should still return every match, starting from the first page. Downloading a Grasshopper file the server does not have should report the failure and never hand a path on for loading.

The search test only ever searches from the first page, so it would not notice results being cut to whatever page the view model is on. I want the scenario pinned down. It sets PageSize to 5, executes GoToNextPageCommand, filters on "tower" and runs SearchCommand. It must still get exactly "Tower" and "Twisted Tower", so a search has to start from the first page. I am renaming the test to say that.

The download test covers only the success path. Callers such as the view pass a callback that sets CurrentFilePath and then calls LoadGHFile, so a missing file on the server should probably not reach that callback. I will request an id the server lacks (99), capture Console.Out, and wait until the output mentions "404". Then I assert the callback never ran. Restoring the console and deleting the target path go in a finally block, so a failing wait or assertion does not leak redirected output or a stray file into other tests.